Several of the register import tests each build their own .xls sheet inline. Every one repeats the same NPOI steps: make a workbook, add a named sheet, write the rows as text cells and save the file. One copy also contains a stray loop that does nothing useful. This makes the tests long and hard to read, and it makes new import tests tedious to write. I want one shared way for a test to say "this file, this sheet name, these rows of text". The sheets the tests produce, and what the tests check, should stay exactly as they are now.

Right now four tests write their own workbook: the full sale-within-state import, the blank-column test, the table-driven test over forms and sheets, and the building-name test. Each creates an HSSFWorkbook, calls CreateSheet with a sheet name, and creates rows and cells with SetCellValue on strings. Each then writes the workbook through File.Create. They differ only in how they get the cell text. The first has a literal array of rows, including a trailing all-blank row. The others have a header row from cols plus one data row. That data row comes from vals, from vals with one column blanked, or from a dictionary lookup with "" as the fallback.

The blank-column test also has a leftover loop. It calls sh.CreateRow(0).CreateCell(c) once per column, and then CreateRow(0) runs again for the real header. At best that is noise, so it should not survive into shared code. The duplication is the real cost: any new sheet-based test would copy the same dozen lines again.

I'll put a static helper next to Open and the other helpers in the Ui class. It takes the file path, the sheet name and a params array of string rows. A params string[][] fits every caller. The literal test can pass its rows directly. The header-plus-one-row tests pass cols and a computed row. I'll build those computed rows with LINQ Select over cols. The blank-column case uses the index overload, so the column at blankColumn becomes "" and every other column takes vals[i]. The dictionary case maps each column to its value or "". That needs System.Linq in this file, and I still need to check that the using is already there. I considered a helper that takes a header and a single row, but the first test writes three data rows plus a blank one, so a variable row list is the simpler common shape. A Dictionary-based API would also suit only one caller.

One detail differs between callers. The first test looped c < cols.Length for every row, while the helper will loop over each row's own length. Every row in that test has 25 entries, matching cols, so the cells written are the same. In the other tests the computed row always has cols.Length entries. Empty strings still get a cell with "" in it, as before, so a blank cell is not the same as a missing one. That matters for the blank-column and empty-trailing-row cases, where the importer's handling of empty text is what the test is about. The sheet name is passed through unchanged: "Sale Within state" for two tests, and the sheet parameter for the table-driven ones. File.Create keeps overwriting any earlier temp file.

Nothing outside the tests changes. The locals wb, sh, head, row and rows go away in each test. The file paths, the form opening and the message-box capture all stay. A similar cleanup is happening in another test, where an inline timer that picks the first remark is moved into a shared PickingFirstRemark. This keeps the two consistent in style.

No new test is needed, because the refactor must not change behaviour. The proof is that the four existing tests produce the same workbooks and pass as before. That covers the imported rows of the full sale test, the message text from the blank-column cases, the per-table results of the table-driven test, and the "12|Shanti Bhawan" building check. If any of them changes, the helper has altered the sheet contents, most likely through cell count or order.